Several layout sizes in the vehicle selection screen are tied to a value named RestrictedWorkshopUnlockHours. That name describes something unrelated to layout. If anyone changes that setting for its own purpose, the brand and model drop-downs, the ECU drop-down, the VIN box, some panel padding, the connection dots and the printed report spacing would all resize or shift. The layout should use its own fixed sizes, so the screen keeps its current look whatever happens to that other value.

Right now `_brandCombo` and `_modelCombo` both take their Height, MinimumSize and MaximumSize from RestrictedWorkshopUnlockHours. The same three-way pinning keeps each combo at one fixed row height, and `IntegralHeight = false` lets the drop-down list size freely. The problem is not the pinning. It is where the number comes from. The name is unclear for a pixel size, and it ties the row height to a value that someone could change for reasons that have nothing to do with drawing. I read the intended height as 24 px, and the constant probably holds 24 today. The rows around the combos use plain numbers too: the row styles in `modelStack` are 28f.

I could add a new named layout constant. But the rest of this layout code already uses literal pixel values with comments explaining them, so plain 24 matches that style and keeps the fix small. I will write 24 in all three places on each combo so Height, MinimumSize and MaximumSize still agree and nothing ends up half-pinned. I will not touch the constant itself or its other uses. Whatever really depends on it still needs a look, but that is a separate matter.

The same misuse appears in other files, so those need the same treatment:
- the ECU combo and the VIN text box
- the top padding of the ECU connect panel
- the horizontal padding of the root table
- the width of the connection dots
- the line advances in the printed fault report

A test should check that both combos here end up exactly 24 px high, with matching min and max. Ideally it should also check that changing RestrictedWorkshopUnlockHours leaves these controls and the printed spacing unchanged.